The A03 daily schedule form ignores a channel's one-time command. When a one-time command is enabled to force a channel on or off for a period, the day's graph still shows only the regular astronomical schedule. Clicking a moment inside that period also reports the schedule's state instead of the forced one. Users reading the daily view get a wrong picture of when the relay actually switches. The graph and the switch information should both reflect an enabled one-time command.

Today the form builds each channel's graph from `GetSet(date)` when the channel is enabled, and an empty `Set` when it is not. To find the command in effect at a clicked moment, it takes the last executable schedule command at or before that moment. The channel's `OnceCommand` is never consulted, so a forced period does not show up in either place. For the graph I plan to combine sets: union with `once.GetSet()` when the once command turns the channel on, and intersection when it turns it off. This assumes `GetSet()` returns the span the command leaves the channel on, so that a forced-off command's set is its complement. That needs a check in the A03 channel code.

For the switch information, the once command wins while the moment is inside its window. After the window ends, it still wins if the schedule's last action matches it and started inside the window. If the last action differs, the state reverts at the end, and I report that as a command at `once.Date + Period` of type `OnceEnd`. A schedule command dated after the end takes over as before.

The test should use channel 0 with a two-hour forced-off period starting at 06:00 on an arbitrary date. It should pin down the graph's step boundaries as the midnight start, the 06:00 start, sunset and the next midnight. It should also check that a click at 06:18 shows "Wyłączony (0)" with `rozkaz` set to `OnceBegin`.